The particle emitter's random delay between emissions is off. After a burst fires, the time carried over to the next particle is measured against a freshly rolled delay, not the one that just elapsed. This produces uneven bursts or gaps instead of the configured min/max delay range.

When m_delayTimer passes m_currentDelayLimit, the method works out how many particles are due. It then rolls a new m_currentDelayLimit between m_minDelayTime and m_maxDelayTime, and only after that subtracts amount * m_currentDelayLimit from the timer. The subtraction therefore uses the new random limit rather than the limit that was actually exceeded. If the new limit is larger, the timer is cut by too much and the next emission comes late. If it is smaller, too much time carries over and extra particles arrive early. The comment says the leftover should be carried forward, so the remainder has to be computed with the old limit.

The fix is to swap the order: subtract using the limit that triggered the emission, then roll the next one. I keep the rounding of amount as it is. When m_minDelayTime equals m_maxDelayTime, the result does not change, because both limits are the same. A test should seed m_randomizer with distinct min and max delays. After an emission, it should check that the remainder equals the timer minus amount times the previous limit.